When a simulated train moves between two switch nodes that share a SectionID, the occupancy display does not follow it. The previous switch stays marked as occupied and the current one never lights up. Also, if a train stops on a node boundary and then moves on within a second, the delayed release can act on a node that has since changed. Occupancy should always show where the train really is.

Right now ReleaseLast returns early when preRs and curRs have the same SectionID. The idea is that they form one occupied section, so nothing should be cleared. The side effect is that the occupancy flag stays on the previous switch element and the current one is never set. The section looks occupied, but on the wrong switch. I'll keep the early return so the rest of the release path still doesn't run for a shared section. Before returning, I'll call SetOccupy(false, trainID_) on preRs and SetOccupy(true, trainID_) on curRs, which hands the train on to the current switch.

SetSpeed queues ReleaseLast on the dispatcher after a 1000 ms delay. If the train starts again and ticks on during that second, lastNode_ moves on. The stale callback would then release whatever lastNode_ is by that time. I'll capture lastNode_ when the stop happens and only call ReleaseLast if it is still that node, which is checked inside the dispatcher call. A test should cover three cases. First, crossing a shared-SectionID switch pair moves occupancy to the current switch. Second, a stop that stays put releases after the delay. Third, a stop followed by a quick restart does not release a second time.